On machines whose regional settings use a comma as the decimal separator, the burette test form misreads decimal values typed into its text boxes. Volume, flow rate, cycle delay and test volume should be read the same way on every machine, with a dot as the separator.

The handlers in this form read `volumeToDeliver`, `flowRateToDose`, `cycleDelay` and `volumeTestToDeliver` with plain `Double.Parse(text)`, which uses the current thread culture. On a locale with a comma decimal separator, "2.5" either fails or is read as a different number. A failure drops into the catch block's fallback. A wrong value is worse, because it goes straight to the burette as a wrong volume or rate. The other form is getting the same fix, and it already writes its defaults back with `ToString(CultureInfo.InvariantCulture)`. So I pass `CultureInfo.InvariantCulture` to each `Double.Parse` here as well, rather than changing the thread culture globally.

The file probably needs `using System.Globalization` if it does not have it already. After the change, a comma-formatted entry like "2,5" will be parsed as if the comma were a group separator, not as a decimal point, so I should check whether users need to be told to type dots. A test should set a culture such as de-DE and check that "2.5" in these fields parses to 2.5.